The test host builds the management part of the game as nothing more than a bare ManagementController whose references are blank. Anything that opens a shop, shows an info panel, fills a list of labels or runs the in-game UI of a duty then hits missing objects, so those paths cannot be exercised at all. The host should build the management screen, the controller and the in-game UI roughly as the game's scene and prefabs hold them, so that this code runs the way it does in the game instead of failing on nulls.

Today BuildManagement makes one root object, adds a ManagementController and hands it to Blanks. Whatever Blanks puts into engine references, the controller's links to the game's own UI stay empty: the gear editor, team member panel, incidents panel, the interactable buttons and the district selector. No ManagementUI exists, so there are no shop panels or info panels, and the GameManager's incident info, radio bar and map layers are unset. No list label prefabs are registered with the PrefabsDatabase either, so any list view that instantiates a label by name has nothing to spawn. The controller is probably fine until something touches the screen, and then everything below it is null.

Setting each of those fields by hand would work for the handful the controller names, but the panels and labels carry dozens of nested serialized references, and a hand-written list would drift as the UI code changes. So I want a general filler that treats a component the way Unity's serializer leaves it. For unset references to concrete MonoBehaviours in the game's UI namespaces it adds a child holding that component and fills it recursively. GameObject arrays get a few blank children, Transform and RectTransform fields get a UI child, and strings, lists, arrays, AnimationCurves and the project's own serializable classes become empty or plain instances. Only fields the serializer would write count: public or SerializeField, not readonly, not NonSerialized, walking base types within the game's assembly. Where the scene sets something specific, such as PrefabName on a list, the map on the districts list, filter modes on the shop service buttons, districtOnStatistic on the statistic selector, I set it explicitly, the list's fields before filling so the filler skips them.

Recursion needs guards. A type already being built higher up the chain is skipped, which stops a panel that refers back to its own kind from looping forever. Abstract types cannot be added, so they stay null. Singletons derived from MonoBehaviourSingleton are left alone so a second instance is never created inside a child. Serializable classes are only instantiated when they have a parameterless constructor and are not already on the stack. ButtonInteractableChange needs four tooltip keys, one per blocking reason, or indexing into its keys fails; empty strings are enough.

The screen layout matters too: every panel starts inactive, because the controller decides what to show. The vehicle panel's shop and reserve are moved under the vehicle shop panel. The mail label's answers sit under its collapse control, which starts hidden, and each of three option buttons gets a persistent listener to SelectOption1 to SelectOption3 so a click really reaches the label. Every label template is also its own Button, wired into a field named button when the type has one, and the templates live under an inactive prefabs holder so they never run as scene objects.

Beyond the controller, the in-game UI on the GameManager object needs its selected unit panel, the incident info with a call window, the radio bar and the map layer list with a LayerIconDatabase asset, plus a Tooltip and a ProgressController root. The new PrefabsSet is added to the PrefabsDatabase found in the scene, which assumes one has already been built before this runs; I should check the build order to confirm.

A test should pin down that, after building, showing each management panel through the controller leaves it active with no null reference, that each registered label name can be instantiated from the database, and that opening a mail and clicking an option calls the matching select method. It should also check that filling terminates for self-referencing types and does not create extra singletons.